Several test classes each carry their own private copy of a timer-driven loop that watches for modal dialogs while a menu or toolbar action runs, answers them in turn, and reports what appeared. The copies differ in small ways: polling interval, what they record, and how they treat dialogs beyond the scripted ones. That makes dialog-driven tests inconsistent and harder to read or fix. The edit-jobs tests should use one common, handler-per-dialog way of answering dialogs, with the same behaviour as the other test classes. Every existing check should still hold, including which dialog types open.

In this test class, Answer starts a 50 ms timer and runs the action. On each tick it looks for the first open form that is modal and visible. When it finds one, it stops the timer, records the dialog's type name, and passes the dialog to the next step if one is left; otherwise it closes it. It then restarts the timer. Afterwards it pumps events once, disposes the timer and returns the list of type names. The bookmark-file tests have their own Answer, and the import/export and settings tests have WithPath and WithOptions. Those use a 100 ms interval, and they record a dialog's title (and, except in WithOptions, its label texts), not its type. WithPath and WithOptions also skip the dialog they answer when they report. The settings comment already points to a shared helper in TestHelp, so the duplication is known.

The cause is plain copy-and-adapt. Each class grew its own loop, so a timing fix or a behaviour change has to be made four times and can drift. I'll move every class onto one shared helper, WithDialogHandlers. It takes the action plus a list of per-dialog handlers, and each caller says what to do with a dialog by passing small Action(Of Form) builders. Here that means keeping Fill, now described as a handler rather than a step. The other classes turn WithPath into TypePath and WithOptions into Options. I could instead keep Answer as a thin wrapper over the shared helper. But that would keep the private name alive and invite the copies to grow back, so the call sites should simply call WithDialogHandlers.

The catch in this class is the return value. Answer returned type names, and the property test asserted that the toolbar button opened frmLVProperty and then frmTVProperty. The shared helper probably reports something else per dialog, such as the title and labels, so I can't compare its result against type names. Instead I'll pass two handlers that each record the dialog's GetType().Name into a local list and close it. I'll assert that the helper saw exactly two dialogs and that the recorded names are those two types in order. The version test works the same way. I'll fold the type name into the joined text the handler already builds, and assert that exactly one dialog was seen.

For the import tests the meaning of the result changes. WithPath did not count the dialog it typed into, so those tests asserted an empty list. The shared helper counts every dialog it handles, so the same situation now means exactly one dialog. These assertions become Assert.Single, which still fails if an unexpected message box follows.

Other edge cases carry over without change. In the add-entry test, a dialog opened by PerformClick inside a lambda that clicks twice must still be answered in order by the two look handlers. Handlers that click Cancel or OK must close the dialog themselves, so the helper's loop can move on to the next one. The interval may now be 100 ms rather than 50 ms, which only slows the tests a little. Dialogs beyond the supplied handlers should still be closed so no test hangs, and I should confirm the shared helper does that.

The tests should keep pinning down what they did before. That covers the titles, texts and read-only state shown by the add dialogs, and that Cancel leaves the list and the unsaved marker alone. It covers where new entries land, that the property boxes open the right form for the focused control, and the version dialog's caption, labels and image. The new count assertions add a check that no stray dialog appears.